On the SH367303 SBS data view, the "External Tempe2" row does not report its own sensor. Whatever the second external thermistor reads, the value goes to the same place as External Tempe1, so the stored second temperature is wrong or stale and the first one gets overwritten. Each external temperature row should feed and display its own sensor's value.

In the SH367303 item table, row 11 ("External Tempe1", register byte 12) and row 12 ("External Tempe2", register byte 13) are both built with SBSDataStruct.Create and SBS_367303.SBS_Temperature. Both also pass SetTemper1 as the setter. So when the second sensor is decoded, its value is handed to the first temperature's setter. That probably means Data.GetTemper2 never updates and Data.GetTemper1 ends up holding whichever row was processed last. It is a copy-paste slip in an otherwise regular table. The calibration command is already CaliTemp2 and the name string is already "ExtTemp2", so only the setter is wrong. The fix is to pass SetTemper2 for row 12. I need to confirm that a SetTemper2 with the same signature exists next to SetTemper1 and writes the second temperature slot. I also want to check that no other chip's table has the same duplicated setter.

A test should open the SH367303 window and write the second sensor's register so the view shows "26.0" for External Tempe2. It should then assert that Data.GetTemper2(0) returns "26.0" while Data.GetTemper1(0) stays at "25.0". That pins down both sides: the second value lands in its own slot, and the first is not clobbered.